The interactive state dump in the harness program reports the active UI texts, the player and objects ahead, but never what the game writes to the clipboard. Actions such as the settings Export put their output there, so when driving the game by hand I cannot see what was exported without writing a test. The dump should show the clipboard whenever it changes.

Show() finds the GM, prints a line of every active GameObject whose Text component is non-empty, then returns early if there is no player. After that it prints positions and the objects ahead. The clipboard that UniPasteBoard holds never appears, so the exported stage and score string (which the tests read through UniPasteBoard.Clipboard) cannot be seen during a manual session.

I plan to keep a static string holding the last clipboard value. Show() will print a "clipboard:" line only when UniPasteBoard.Clipboard differs from that value, and update it in the same step. Printing it on every call would repeat a long export line each step. The check has to go before the early return when there is no player, because exporting happens from the menu, where there is probably no player. If the first read is null, it equals the uninitialised static, so nothing prints, which is what I want. The harness has no test of its own. Checking it means running an export and seeing the line appear once.